The schema-only and needs-object-name checks on export operations no longer match the current export formats. Code-generation outputs such as C# classes, HTML forms, IRIS classes and Go models should skip row reading and masking. SQL statement formats aimed at a concrete table, such as MERGE, bulk insert, DDL and IN-id lists, should require an object name.

`IsSchemaOnly` and `NeedsObjectName` classify formats with relational patterns over `ExportFormat`. They refer to `TableDdl`, `OraclePlSql`, `SequenceSql`, `SchemaSql` and a `SqlInsert`–`SqlDelete` range, which probably no longer describe how the enum is laid out. So code-generation formats likely go through row reading and masking for no reason, and formats like `SqlMerge` or `SqlBulkInsert` are never checked for a missing object name. I keep the range style, since it reads well where formats are grouped together. For `IsSchemaOnly` that means `CSharpDto` through `CSharpUtil`, plus `SqlDdl` through `HtmlForm`. The formats that sit apart, `IrisClass` and `GoModel`, go in as explicit members. `NeedsObjectName` becomes `SqlInsert` through `SqlInIdList`, plus `SqlMerge`, `SqlDdl` and `SqlBulkInsert`.

Ranges depend entirely on declaration order. I have to check the enum to make sure nothing unintended sits inside `SqlDdl`..`HtmlForm` or `SqlInsert`..`SqlInIdList`. The doc comment says ExportExecutor must stay in sync, so its schema-only branch needs the same update. A test should go through every `ExportFormat` value and assert the expected pair of flags, so that a later reordering of the enum fails loudly.